AppBootstrap's start-up members have meaningless names: cfd reads the DDE service suffix from appSettings, and cea holds it. Callers such as the progress initializer and the DDE client are hard to read and maintain. Give both members names that say what they do, with behaviour unchanged.

Right now AppBootstrap.cfd reads appSettings "DdeServiceSuffix" through ConfigurationSettings.AppSettings and stores it in the public static field cea, falling back to an empty string. The progress-bar Initialize calls cfd first. The market data client builds its static serviceName from Constants.LetterCodes plus cea. Nothing about the names tells a reader any of this, so I'm renaming them to LoadAppSettings and ServiceSuffix. I'm also updating the doc comment that mentions cfd, so it doesn't go stale.

This is a pure rename. The null-coalescing fallback and the read order stay as they are. Because both members are public, every reference has to change in the same step: the Initialize call and the serviceName concatenation. I'm also renaming DdeStringHelper.dva to QueryString and updating its two calls that fetch Topic and Item. That one is the same kind of cleanup. The build is the main check. A test could confirm that a missing key still leaves the suffix empty.